In NavigationView, the field `minWidth2` holds the minimum width the side panel gets while the pointer is over the resize border. Its name does not say that, and it reads like an unclear variant of `minWidth`. It should get a name that states its purpose, with behavior left unchanged.

NavigationView has three static width limits: `minWidth` (46), `minWidth2` (200) and `maxWidth` (600). `minWidth2` is used where the pointer enters the resize zone. There the code sets `sidePanel.MinimumSize` to `minWidth2` wide and 0 high, and changes the border color. A nearby comment explains that the panel can't be dragged below 200 in that state and otherwise bottoms out at 46. So the value is a resize-time floor, but the "2" suffix hides that. It also sits awkwardly next to `h` and `h2`, where `h2` really is derived from `h`.

I'll rename it to `resizeMinWidth`. I'm keeping it a separate field rather than merging it with `minWidth`, because the two floors have different values and apply at different times. This is a pure rename: the value stays 200 and the surrounding logic is untouched. The field is private, so I only need to update its one use in this file. I'll still search the class for any other references. No behavioral test is needed beyond confirming it builds and the resize floor still holds at 200.